The helper in Modules.Content that creates and registers an unlockable is spelled "CreateAndAddUnlockbleDef", with a letter missing. The misspelling makes the helper hard to find and easy to mistype. It should be correctly spelled everywhere it is defined and called, with no change in behavior.

Right now every achievement class builds its reward through Modules.Content.CreateAndAddUnlockbleDef. That covers the mastery and clear-event achievements, the Kurama mode setup, and the code that creates the Rendan and Talk unlockables. The helper creates an UnlockableDef, sets its cachedName to the identifier, and registers it. The only fault is the misspelled name. I'm fixing it with a plain rename rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for the same thing, and the misspelled one would keep spreading through copy-paste.

I'll rename the definition and then update every call site in the same pass, including the two in this achievement file, so nothing calls the old name. The identifier and token arguments stay exactly as they are. Achievements link to their reward by the identifier string, so it must not change. There is no logic change to test. The real check is that the project builds cleanly, and that a text search for the old spelling finds nothing, including anywhere outside the call sites I know about.